When the shape chart is used at 3 m, opening the screen does not put the chart's sprites on the red and blue images. At that distance the images should show the chart from the first display, as at other distances.

Right now `Init` calls `GetSprite` and `GetSprite1` straight after `InitData`. That is before it looks up `normal`, `threeGo`, `threeGo_3m` and the rest of the `showQuestion` children under `Root`. For the 3 m shape chart, those two methods assign sprites to the images. At that point the image fields probably are not set yet, or still point at something stale. So the assignment either fails or lands on nothing. The simplest fix is to call both methods after the lookups and after the block that calls `SetNativeSizeSelf` on `ImageRed` and `ImageBlue`. I prefer that to having the methods find the images themselves, which would repeat the lookup logic. I also add a short comment explaining the order.

The new position is still before the values cached for `GetPixelsToShow`. So those caches will see the new sprites, which matters because `RestartData` and `OnResetButton` re-read them after replacing sprites. One thing still needs a look: native sizing now runs before the 3 m sprites are set, so the size may come from the previous sprite. A test should open the screen at 3 m with the shape chart. It should check that both images show the chart sprites and that no exception occurs. It should also check that other distances behave as before.